In the Gidget provider method that runs a gidget's SQL query and fills its format string, the local names mislead readers. A `DataTable` is named `dataSet`, the adapter is `da`, and the regex match collection is `i`, which reads like a loop counter. Rename them so the code says what it holds, with no change in behaviour.

The method opens a `SqlConnection`, fills a `DataTable` through a `SqlDataAdapter`, and takes `Rows[0]` as the only row it uses. It then collects every `{token}` in `gidget.FormatString` with a regex and loops over those matches to pull column values. The names get in the way. `dataSet` suggests a `DataSet` holding several tables, when the object is one `DataTable`. `da` is an opaque abbreviation, and `i` makes a `MatchCollection` look like an integer index. I'll rename them to `dataTable`, `dataAdapter` and `tokenMatches`, which match the types and the token comment just above.

This is purely a rename inside one method. The query, the fill, the first-row access and the regex pattern all stay as they are. That includes the existing throw when the result is empty, which I'm not touching here. None of these are fields or parameters, so nothing outside the method needs to change. Any current test for format-string substitution should still pass unchanged; a compile plus those tests is enough.